In the level generator, the list of eligible special platform kinds is named "scopes" and the picked index "scopeType". Neither name says what the values mean, which makes the selection logic harder to follow. The names should read as special platform types, with no change in behaviour.

When the random roll falls below specialPlatformCount, the generator decrements that count. It then builds a list of integer codes: 0 for trapdoors, 1 for delayed trapdoors and 2 for linked trapdoors, each added only when its remaining count is above zero. It picks a random index into that list with Random.Range and switches on the chosen code to instantiate the matching prefab. The names "scopes" and "scopeType" suggest a scope concept that does not exist, and "scopeType" is really an index, not a type. I am renaming them to specialTypes and typeIndex. This is a local rename with identical semantics, so I am not reworking the code into an enum or a list of prefabs.

The same cleanup touches other names nearby. The delegate parameter NPC in Level1Events becomes npc. Bouncing's SetVelocity becomes GetStartVelocity, since it fills an out parameter rather than setting anything, and both of its call sites need updating. No test should see a difference. A quick play-through to confirm that level generation and bouncing behave as before should be enough.